Several settings and startup paths misbehave quietly. If the general configuration file is missing or lacks a node, the program logs the problem and keeps starting half loaded. When I switch layouts in the settings window, the module checkboxes from the previous layout stay ticked. Picking a file that lives outside the program folder, with no target folder to copy into, gives back a mangled path. Some number fields, such as the score fade-in time, accept bad text such as an empty box without a warning. Each of these should fail loudly or behave correctly, and tests should cover them.

Right now `GeneralSettings.loadConfig` catches `FileNotFoundException` and `NullReferenceException`, logs them and falls through to "General configuration loaded." A general.xml without a node such as `<position id="x">` therefore gives a program running on defaults, with nothing to say why. I want both catches to log as fatal and then throw an `ApplicationException` naming the path. The caller, not the loader, decides how startup stops. My test strips the x position node, expects the throw, and restores the file before the main window opens, so the rest of the startup test still runs on a good configuration.

When the settings form reloads a layout, it calls `checkedListBoxModules.ClearSelected()`. That only clears the highlight, not the check state. Modules from the last layout therefore stay checked when the next layout has none. The fix is to uncheck every item before loading. I also clear `listViewRaces.SmallImageList.Images` next to `Items.Clear()`, so race icons don't pile up across reloads. For the test I add `<load>sponsor</load>` to default.xml before opening settings and assert that only "sponsor" is checked. After switching to "other", which I copied before editing default.xml, I assert nothing is checked.

`GetWithoutMe` ends by returning `_pathToSave.Substring(_curDir.Length + 1)` every time. That works when the file was copied under the current directory. When no folder is given and the path is kept as is, the same substring cuts the front off an outside path. I return `_pathToSave` whole when it doesn't start with `_curDir` plus the separator. Checking with the separator avoids matching a sibling folder whose name begins with the same text. The test copies a png into the temp directory under a unique name. It checks that asking for "images" gives the relative path and puts the file there. With no folder, it checks that no dialog appears and the full outside path comes back. It deletes the temp file in a finally block.

For number fields, several designer boxes either have no handler or hook `textBoxInt_TextChanged` to `Validated`, which doesn't fire when text is set from code. I move them to `TextChanged`. I also need to check that `textBoxInScore` is wired the same way, probably alongside its siblings. The test sets it to an empty string and expects one "Warning" and the text reset to "0".

Two more things the tests depend on. The save-as handler strips a hard-coded `configs\` prefix by length, which breaks on other separators and directories. `Path.GetFileNameWithoutExtension` gives the layout name directly. Also, with no sound card, Mono's player can spin forever on a missing ALSA device. So the test workspace points `ALSA_CONFIG_PATH` at a config whose default pcm is the null device, set once in a static constructor.